When a show is loaded, show projectors, TTL devices and DMX devices that have no explicit mapping get an automatically chosen local device. The choice only respects explicit mappings that come earlier in the show's order. An unmapped device that comes first can be given a local device that a later show device is explicitly mapped to, so two show devices end up on the same local device. Explicit mappings should always take priority, and auto-assignment should never reuse a local device that is already explicitly claimed.

Today each of the three resolution passes (projector names, TTL configurations, DMX configurations) walks the show's array once. When an entry has an explicit mapping through GetMappedProjectorName, GetTtlMapping or GetDmxMapping, that mapping is appended to the running list. Otherwise the code probably picks a local device that is not yet in that list. The list is the only record of what is taken, and it is filled in order. So an unmapped entry at index 0 cannot see an explicit mapping at index 3. It can pick that same local device, and the explicit entry is then added again. The comment inside the projector loop says two show projectors must never receive the same auto-assigned local projector, and the current ordering breaks that whenever explicit mappings come after unmapped entries.

My fix is to split each pass in two. A first loop collects every explicit mapping into the list. The existing loop then skips mapped entries (the projector branch just continues, and the TTL and DMX else branches go away) and only auto-assigns the rest against a list that is already complete. I prefer this to re-sorting the show arrays or doing a second cleanup pass, because it keeps the index order of the remaining work unchanged and touches nothing downstream. The count checks that compare each list with the show array length still work, because every entry still contributes at most one item.

One edge case stays as it is: two show entries explicitly mapped to the same local device are still both added. A test should load a show where an unmapped device comes before an explicitly mapped one. It should check that the unmapped device gets a different local device, or fails the count check if none is free, and it should cover all three device kinds.